Some local variables have names that say nothing about what they hold. One is `data` for the rendered avatar bytes in the staff member view, and another is `input` for the phone-number builder. Rename them so readers can follow the code without tracing types. Behaviour should stay exactly as it is.

In the staff member setter, the result of AvatarHelper.CreateAvatarForConnection is held in a variable called `data`. It is then passed to BitmapFactory.DecodeByteArray along with an offset of 0 and `data.Length`. The name hides that these are encoded avatar image bytes, the 250 by 250 render in the member's highlight colour. I'm renaming it to `avatarBytes`, which states both what it is and its form. PhoneHelper.CleanPhoneNumber has the same problem: its StringBuilder is called `input` even though it collects the cleaned output. It becomes `cleanedNumber`.

This is a pure rename scoped to locals. No signatures change, nothing outside these methods is touched, and the decode arguments stay the same, so there are no edge cases to handle. Every use has to change together; missing one would simply fail to compile. A test isn't really needed. If one exists, it should still show that CleanPhoneNumber keeps only digits and '+' and that the avatar still decodes.